When I select an item in one of the four lists (SMS forward, authorized numbers, SMS messages, SMS notifications), the view model loses track of which index I picked. The other lists are cleared as intended, but the remembered selection ends up as -1 instead of the index I just chose. Anything that relies on that remembered index then behaves as if nothing is selected. Selecting an item in any list should leave the saved index equal to that item's index, and the mutual exclusion between the lists should keep working.

Each of the four selection setters, SelectedIndexSmsForward, SelectedIndexAuthorizedNumber, SelectedIndexSmsMessage and SelectedIndexSmsNotification, assigns SavedIndex = value first. Then, when value >= 0, it sets the other three list indices to -1. Those assignments go through the other properties' setters, and each of those setters also writes SavedIndex, this time with -1. So a valid selection is saved and then immediately overwritten by the clearing cascade. The final SavedIndex is -1 whenever the user actually picks something, which is the opposite of what the doc comment promises.

The simplest fix that keeps the existing structure is to move the SavedIndex assignment in each setter to after the clearing block and before SetProperty. The nested clears still run and still write -1 while they are executing. The outer setter then writes last, so its value is the one that stays. I prefer this to adding a reentrancy guard or making the clears write the backing fields directly. Going through the property setters keeps the change notifications for the cleared lists, and a guard flag would add state for no real benefit. All four setters have to change together, because any one left in the old order would still be clobbered by the clears. I'm also updating the summary comment to say that the ordering matters.

On edge cases: setting a list to -1 skips the clearing block and still records -1 in SavedIndex, which matches the documented "including -1" behaviour. When a setter clears the other lists, their nested setters see -1, so they don't clear anything further and there's no recursion. A test should set each list to a non-negative index and assert two things: SavedIndex equals that index, and the other three indices are -1. It should also check that setting -1 directly leaves SavedIndex at -1.